BaseAuthenticationService still asks for enum names that no longer exist: the ZALVALIN module type and the old OTP template types for email and phone changes. The shared authentication service should compile against the renamed names and keep resolving the cloud unit of work and the correct update-email and update-phone mail templates.

Today the constructor resolves its unit of work with ModuleType.ZALVALIN. The email-change path asks templateServiceResolver for TemplateType.OtpToUpdateContactDetails, and the phone-change path asks for TemplateType.OtpToUpdatePhoneNumber. The enums and mapper types are being renamed across the solution; the Desktop services move to names like MapperType.StaffLoginDetailsMapper and PizzaSizeMapper. So these old members probably no longer exist and this file would not build. I map each old value to its new counterpart: ModuleType.Cloud for the authentication store, TemplateType.UpdateEmail for the new-email OTP mail, and TemplateType.UpdatePhone for the phone OTP mail.

I only rename. I keep the flow as it is: Complete runs first, then the template is resolved and mailDetails.To is set to model.newEmail or dbUser.Email. I still need to check that the resolver registrations use the new keys, otherwise the Func returns the wrong implementation or throws at runtime. A test should confirm that each flow resolves the expected template type and that the constructor requests the Cloud unit of work.